Many portal pages record their "view page" audit entry by passing the audit-type id to addSystemAudit as a hard-coded GUID string, and that same literal is copied across pages. Pages should refer to this audit type through one shared, named definition. That way the id cannot drift or be mistyped.

Today the page load in ReportTaskManagementMachineHoursBySector builds four localized "ViewPage" strings. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the type, followed by the texts, loggedIdUser and "Portal". The same literal appears in ReportTaskManagementMovements (twice), WorkFlow_FormNewAbsences, Schedules_AddSchedules, MailBox, the canteen pages, EmployeesDeviceComms and AddAlarm. If any copy is mistyped, those audit entries probably get filed under a different type and nobody notices.

I'll use the Oids class in time.track.logic, through oidSystemAuditTypeAction. I'm assuming it holds exactly this GUID, so I need to confirm its value before relying on that. Making it a local constant per page would just duplicate the problem. This file needs a using for time.track.logic. That namespace also has a Shared type, so I must check it doesn't create an ambiguity with time.track.utils. Behaviour should not change: a test should check that the audit row written on page view still carries the same type id.